The properties of this certificate class are cluttered with explicit casts to object on nearly every return, assignment and comparison: DBNull.Value, parsed numbers, dates, booleans, trimmed strings and string literals passed to Equals. None of these casts are needed, and they make the validation logic hard to read and review. I want the class cleaned up so the getters and setters read plainly. Every property must keep the exact behaviour it has today: the same accepted inputs, the same stored values, the same exceptions and messages.

Each property follows the same pattern. The getter returns DBNull.Value when the backing field is null and otherwise returns the field. The setter maps null and "null", and in most cases DBNull.Value, to DBNull.Value. It throws on an empty string, checks a length limit or parses the text, and stores the result. Almost every expression here is wrapped in a cast to object, including places where the target is already object. Examples are the backing fields, the property return values, the reassignment of value in the RutPara setter, and the string literals passed to value.Equals.

Since value is object, value.Equals always binds to the virtual Equals(object) overload. Passing "null" or "" without a cast resolves to the same call. The string override still does the comparison whenever value is actually a string. Storing num1, a DateTime from DateTime.Parse, or a bool from bool.Parse into an object field boxes implicitly, just as the explicit cast did. Returning DBNull.Value or the result of S_Cifrado.Desencriptar from an object-typed getter is an implicit reference conversion. So every one of these casts can go without changing what the compiler emits in any way that matters.

One spot needs care: the comparison value == DBNull.Value. With value typed object, this is reference equality. I leave that comparison alone, and no cast is removed from it, so its meaning stays the same. I also keep the order of the checks in ValidoDesde and ValidoHasta, where the empty-string test comes before the DBNull/"null" test. The same goes for RutPara, which strips dots, commas, dashes and spaces before the null and "null" checks and then inserts a dash before the last character when storing. I could have gone further and collapsed the repeated string-property setters into a shared helper, or tightened the field types. That would change structure and possibly types that other code reads through these properties. The request is purely about readability with identical behaviour, so I only strip the casts and touch nothing else.

The edge cases I want to keep exactly as they are include Vigente, which goes through bool.Parse on value.ToString(). The length limits also stay as they are: 4 for CodCertificado, 100 for NombreDescriptivo and Contrasena, 50 for NumeroSerie, 200 for EmitidoPor and EmitidoPara, and 9 for the cleaned RutPara text. The negative-code check on CodCertificado and every exception message stay unchanged. The decrypting getter still throws "Debe proporcionar la contraseña primero" only when _Contrasena is null.

Nothing outside this class should need to change. The public property types stay object, so callers, probably data-access code that feeds these values into database parameters, see the same values. I still want a quick look at whether anything relies on reflection over these members. I expect nothing does, since no signature changes.

A test should pin the observable behaviour before and after the cleanup. Setting null or "null" yields DBNull.Value from the getter. An empty string throws with the expected message. An over-long string throws. A valid string is stored trimmed. RutPara given "12.345.678-9" returns "12345678-9". CodCertificado given "-1" fails. ValidoDesde and ValidoHasta store a DateTime for a parseable date and DBNull.Value for DBNull.Value input. Vigente given "True" stores a boolean true. These assertions should pass identically on both sides of the edit.